When the user tries to close the main window while a conversion is running, the app freezes the worker thread abruptly in mid-work, shows a warning, and then resumes it. Freezing a thread at an arbitrary point can leave it holding locks or mid-write, and can hang or corrupt output. Closing during a conversion should still warn and still be refused, but the work should pause cleanly.

Today the closing handler checks whether the worker thread c655068b5fc6a91f5260e3087c3555495 is alive. If it is, the handler calls Suspend on it, shows the exclamation message box, calls Resume, and cancels the close. Suspend stops the thread wherever it happens to be. That might be inside file I/O, inside a PDF write, or while it holds a lock that the UI thread then needs. This risks deadlock, and the API is deprecated anyway. There is also a gap: if the thread ends between the check and Suspend, Suspend can throw.

I'd rather have the worker pause itself at safe points. I'll add a ManualResetEvent, workerMayRun, that starts signalled. The worker waits on it at the top of each iteration over srcMboxFiles, and once more before it builds the final message. The closing handler resets the event, shows the dialog, sets the event again, and still cancels the close. So the current file finishes and the worker then blocks until the dialog is dismissed. That is a coarser pause than Suspend, but a correct one. A test should show that closing mid-run never blocks the UI, that the worker does not start a new file while the dialog is open, and that it continues afterward.